The recommender home page does not work. It is split across several files, and more than one of them sets up the page its own way, so the home cannot be built or shown reliably. Once it does come up, the category buttons, best and popular restaurant lists and followed feed have no item layout. Tapping the followers counter or the coupons counter does nothing. The home should show the user's summary and all of these lists. Tapping an item should open it, the followers counter should open the friends list, and the coupons counter should open the user's saved coupons.

HomePage is a partial TabbedPage, and several of its parts each declare their own parameterless constructor and carry the XamlCompilation attribute. One part sets BindingContext to App.Locator.Main and colours the status bar, selected tab and bar background from the "primaryColor" resource. Another, when a Facebook session exists, requests profile data and blocks on Result inside the constructor, storing it in _user. The part that subscribes to the messaging-center bounces has a third constructor, and its FollowerBounce and CuponBounce handlers do nothing useful. Duplicate constructors cannot coexist in one class, so the page has to be reduced to a single construction path.

I keep the constructor in the file that already owns the MessagingCenter subscriptions and the page service. I fold the binding context and the tab colours into it and remove the other constructors and the extra attributes. I drop the Facebook fetch and the UserEdit_Clicked handler. Blocking on Result in a constructor is a bad pattern, and the home now reads its data from the shared Main view model. I still need to check that the XAML no longer references UserEdit_Clicked. I also leave StatusBarColor out of the merged constructor.

The same constructor assigns the flow templates. Categories get a grid holding a bordered button bound to Descripcion, with the command taken from the list's binding context and the item itself as the parameter. The best list uses CreateBestListItemTemplate. The popular list uses PopularRestaurantTemplate with the page passed as its parent. The followed feed uses LoadFeedItemTemplate. The feed's star rating needs a LoadStarItemTemplate that builds content from the page's StarItemTemplate resource. For the followers bounce I push FriendsPage. For the coupons bounce I push the saved-promotions page with a fresh view model. Each handler is wrapped in disableAllButtons and enabledAllButtons so a double tap cannot push twice.

Two edge cases matter. The colour lookup and cast still throw if "primaryColor" is missing or is not a Color. Every HomePage also shares the one locator view model. Tests should sign in as a seeded recommender and check several things: the summary, counts, category buttons, restaurant names and feed entries appear, and "Cargando.." is gone. Tapping a restaurant, a category and a feed user's photo should open the matching page.